Placing an order can report failure even though the order has already been saved. If recording the referrer, sending the confirmation or staff emails, or pushing the order to ERP throws, the whole call errors out and the customer may retry and create duplicates. These follow-up steps should not decide whether checkout succeeded; their failures only need to be logged. Two related problems also need fixing. The activation record saved for an auto-created account has no username. The pre-paid allowance calculation overwrites any allowance already worked out for the order instead of adding to it.

Right now the order-creation method saves the order and builds `result`. It then runs a chain of side effects directly in the method body. It saves a `ReferrerRecordDto` through `referrerRecordService.SaveReferrerRecord` and reloads the order with `GetOrderDetail`. It looks up the saler, sends the 1006 customer email and the 1013 staff notice, and sends the 1001 activation mail with `AddVerifyInfo` when `needActive` is set. Last, it builds the ERP sync payload, signs it and sends it through `RabbitMQHandler.Producer`, falling back to `_chatService.SendChatMessage` when that returns false. Nothing guards any of this, so an exception anywhere escapes the method after the order is already stored. The caller sees an error for an order that exists.

My fix is to wrap that whole post-save block in one try/catch. I log with `ExLogger.Log(ex.Message, ex)` and still fall through to `return result`. I considered a separate try/catch around each step, so a failure in the referrer record or the saler lookup would not skip the emails and the ERP push. That would be more fault-tolerant, but most later steps depend on values from earlier ones: `orderDetail` comes from `GetOrderDetail`, and `saler` is used in the templates and in `MsgLog`. Per-step guards would need null checks threaded through everything. One block keeps the flow as it is and fixes the real complaint, a false failure on checkout. The cost is plain: one early failure means the later notifications and the ERP sync are skipped for that order. That should show up in the log. The `await` on the chat fallback sits inside the try, so its exceptions are caught too.

While in this block I noticed that the activation template sets `ToAccount = user.UserName` but never sets `UserName`. `AddVerifyInfo` is then called with `templateUserActive.UserName`, which is probably null. So the saved verification record cannot be matched to the account. I set `UserName = user.UserName` on that template. Whether `SendMessage` reads `UserName` for anything else still needs a look. Setting it to the same account name should be harmless.

Higher up, in the freight section, `allowance` is assigned from `_commonService.CalcAllowance(...)` and then copied to `order.Allowance`. If `allowance` already holds a value from earlier in the method, such as a discount applied before freight, this assignment throws it away. I change it to `+=`. I need to confirm `allowance` is initialised to zero, or to the intended earlier amount, wherever it is declared. I also need to check that no other path adds the pre-paid allowance a second time. Otherwise the handling charge, which is computed from goods plus freight minus `order.Allowance`, would come out wrong in the other direction.

No signatures change, so callers are unaffected. The catch block swallows the exception, so any caller that relied on an exception to roll back something after a notification failure would no longer see one. I should check that nothing depends on that. The order save itself happens before the try, so its failure behaviour is unchanged.

Tests should pin down four things. First, when `SendMessage`, `SaveReferrerRecord` or the MQ producer throws, the method still returns the saved `result` and the exception is logged. Second, with `needActive` true, `AddVerifyInfo` receives the new user's username and the generated verify code. Third, the final `order.Allowance` equals the earlier allowance plus the `CalcAllowance` amount. Fourth, the handling charge is computed from that combined figure.